The UI-level interface has no way to report an API failure. Callers holding an ApiException cannot ask whether a status report can be sent, and they cannot send one. The implementation can already do both, but only through protected members. The EndShow return type is also ambiguous inside the Ui namespace. UI clients need both features exposed on the public contract.

The implementation class already has protected helpers. One is CanSendStatusReport(Exception), which builds the report parameters through ExceptionToStatusReport. The other is SendStatusReport(exception, StatusReportType), but the public interface does not expose either of them. I add two members to the interface, CanSendStatusReport and SendStatusReport. Both take Core.Exceptions.ApiException rather than a plain Exception, so the contract stays limited to API errors. In the implementation they forward to the existing helpers: the check casts to Exception, and the send passes StatusReportType.StatusReport. That way I reuse the logic instead of duplicating it.

I also qualify EndShow's return type as Core.ILoginProgramResult. With new Ui types appearing in the Ui namespace, the bare name ILoginProgramResult is probably ambiguous or resolves to the wrong type, so the interface and the implementation need to match. EndShowCrossSection gets the same Core qualification. A test should pin down two things. First, for a given ApiException, the new public check gives the same result as the protected one. Second, the send uses the StatusReport type.